An AppMenu object today can be created but does nothing else. It has no fields, cannot be loaded or saved, and reports nothing back. The same is true of its per-language entries and its properties. Code that manages application menus cannot read or store a menu through this type. It cannot set the menu's identifiers, GUID, name, description or option setting, and it cannot attach language texts or property tokens and values. AppMenu should carry all of that data and should save and load like the other security business objects. Save, Success, Fail and GetMessages should work on it, so menu data can be maintained from code.

Right now `SdtAppMenu` is a plain `GxUserType`. It has two constructors, and one of them only stores the context. `SdtAppMenu_Language` and `SdtAppMenu_Property` are just as empty. None of them declares a field, and none is tied to anything that touches the database. Callers can instantiate a menu, and that is all they can do. There is nowhere to put a value, and calling Save has no meaning.

The cause is that the type was never connected to its transaction. To be loadable and savable, it has to derive from `GxSilentTrnSdt` and name the business component that does the work. The other security objects follow the same pattern: `SdtAppMenuOption` goes to `appmenuoption_bc` and `SdtUserAppPrm` goes to `userappprm_bc`. So `SdtAppMenu` should pass its context and "GeneXus.Security.API.appmenu_bc" to the base constructor. It then stops assigning `context` itself. Save, Success, Fail and GetMessages are dispatched through that base class. I could give the Sdt its own read and write logic, but that would break the split the siblings use, where the Sdt only holds data and the transaction owns the table APPMENU and its lines.

The data goes on as auto-properties with `DataMember` names matching the structure. The key is RepId, AppId and AppMnuId. The other fields are AppMnuGUID, AppMnuName, AppMnuDsc and AppMnuSerOpt. The Language line holds AppMnuLngId, AppMnuNameLng and AppMnuDscLng. The Property line holds AppMnuPropId, AppMnuPropToken and a value field whose serialized name is "APPMnuPropValue". That name is capitalized differently from the others, and it is unclear why. I keep it exactly as written, because it is probably what external payloads already use. String fields default to "" rather than null, so the transaction can bind them without null checks.

The Language and Property collections are created lazily in their getters, on the current context, with the item names "AppMenu.Language" and "AppMenu.Property". A new menu therefore hands out an empty collection rather than null. Load can clear and refill that collection, and Save can read it even if the caller never touched it. The setters allow a whole collection to be replaced. The Sdt does not assign the key. A menu saved with AppMnuId 0 takes the next free id under RepId and AppId, and the transaction writes that id back into `gxTpr_Appmnuid`. For that to work, the property needs to be settable from outside, as it is.

The business component has to exist alongside this. It needs LoadKey, the line loaders for APPMENULNG and APPMENUPROP, insert and update that replace the lines, and its data-store helper. AppMenuOption and UserAppPrm are being converted in the same way. Any code that builds menus should be checked to make sure it passes a context, because the parameterless constructor hands null to the base.

Tests should cover the following:
- Saving a new menu with AppMnuId 0 returns a non-zero id on the Sdt.
- Loading by RepId, AppId and AppMnuId restores every field and both line collections in key order.
- Saving again with fewer lines removes the dropped lines.
- Loading a missing key leaves the record-not-found message in GetMessages.
- A Save refused by a check writes nothing.
- The serialized output uses the declared member names, including the odd "APPMnuPropValue".